The game's static resource-loading class has the generic name `ResourceManager`, which is probably ambiguous with, or collides with, another type of the same name. Give it a distinct, project-specific name so the project builds cleanly. Loading, releasing and resource lookup must behave exactly as they do now.

Today EndTalkControllItem builds its load list by splitting each talker entry on '@'. It passes the talker name to GameMockData.GetMercenaryLoadTask and routes each result through ResourceManager.AddTask. It then adds the level's scene task. Its LoadResource coroutine starts the bundle loader, calls ResourceManager.DoLoad and sets isResourceLoad. The static class holds taskList, finishedList, allResources and many preset LoadTask fields. Its name is generic enough that it probably clashes with another ResourceManager in the project or its packages. I could wrap the class in a namespace or add using-aliases, but then every consumer needs extra directives. Renaming the class to LanrinixResourceManager, with the same static members, is simpler and makes each call site unambiguous.

Every caller has to switch over: PreTalkControllItem, UnLockMercenaryControllItem, GameControllItem's allResources lookups, CControllItem.RelesaeResource, and the many preset tasks in LevelResourceLoader. The old class file probably needs removing so two copies of the state don't exist. A check should confirm the build succeeds with no remaining references to the old name. It should also confirm talk and level loading still fill and drain the same task list.